The community and search lists only show the profiles that are already loaded, and there is no way to reach more players once a page fills up. After a full page, the list should end in a footer cell that loads the next page. Existing profile rows must keep rendering as they do now.

The row-building code in CommunityList reads four entries per row from CommunityListViewModel.CommunityList or SearchList, using the index row * 4 + i. It assigns each entry straight to a Profile, so it assumes both lists hold nothing but profiles. To show a footer, the view model has to append a marker entry after a full page, and that marker carries no data. I am widening the element type of both lists so they can hold that marker next to profiles. I prefer this over a separate "has more" flag, because the footer then sits in the list as one more entry and the table data source can count it like any other row.

Because the element type gets wider, these profile-row loops now need an explicit cast to Profile, twice in the community branch and twice in the search branch. The cast only works if the footer entry never reaches these loops. I still need to check the code that decides the row kind and the row count. It should probably detect the footer entry first and give it its own cell, rather than building a four-profile row from it. A test should confirm three things: full rows still fill all four profiles, a short last row breaks out of the loop early, and a list that ends in the footer renders a footer cell with no cast error.